When the app asks the vendor service to verify a licence key, the "please wait" progress window flashes and vanishes at once, while the request keeps running in the background. Users get no feedback and can click around during the request. The window should stay up until the request answers, success or failure, and then close. Separately, values passed through the encrypt/decrypt helper should come back exactly as they went in.

Right now `BGW.Start` shows `_pro`, calls `m_oWorker.RunWorkerAsync()`, and then calls `_pro.Close()` straight away. The worker is asynchronous, so the window closes before any answer arrives. Both `_pro` and `m_oWorker` are also static, so two `BGW` instances would share one dialog and one worker. I'll drop the early `Close` and make both fields per instance. I still need to confirm that the completion path closes the dialog before `ReturnCall` fires. The other option would be to block in `Start` until the worker finishes, but that freezes the UI thread the dialog is painted on. On the encryption side, `EncryptString` writes with `WriteLine`, so the decrypted text gets a trailing line break and never equals the input. Switching to `Write` fixes the round trip.

The test starts a `BGW` on the form's thread through `Invoke` and checks that a visible `frmProgress` exists right after `Start`. It then awaits `ReturnCall` with a 30-second limit. In the test environment the answer probably can't be a real success, so it asserts the text starts with "failed:". That only holds if a failed request-building step short-circuits instead of posting, which is handled elsewhere. Finally it checks the progress window is gone. A second test pins down the round trip of `EncryptString` and `DecryptString` on a plain string.